In "Eingangsrechnung (neu)" on Mono, the Teilbeträge grid mishandles entering a VAT rate first. You type "0" in MWSt in the empty new row and press Tab. The rate is looked up, but then Tab leaves the grid and the row gets committed in the middle of validation. Under .NET, Tab instead moves on to the next new row. No automated test covers this path, so a regression would go unnoticed. I want a UI test for it: pick the rate from the lookup, confirm focus stays in the grid on the next row, and check that Brutto 119 gives Netto 100.

The existing supplier test in this class has two pieces worth reusing, both written inline. The first polls the "SearchWindow" up to 100 times at 200 ms intervals. It waits until the form is visible, the OK button can be selected and a row with "Lorenz Holz KG" in column "Firma" exists. Then it selects that cell, clicks OK, asserts "gewählt" and waits for the window to close. The second closes the mask unsaved and answers the "Wollen Sie wirklich abbrechen?" prompt with Ja in a short retry loop. The new Teilbeträge test needs both, so I'll pull them out into a selection helper that takes a column and a value, and a helper for closing unsaved. The supplier test then shrinks to two calls.

The lambda passed to `ImFenster` currently hard-codes "Firma" and "Lorenz Holz KG". Once they become parameters, I don't want to rely on closure capture. The lambda probably runs inside the program under test, not in the test process, and the harness offers an `argument:` parameter read back through `Programmlauf.Argument`. So I'll pass `spalte + "|" + wert` and split on '|' inside. One limit of that: a value containing '|' would break the split. Neither "Lorenz Holz KG" nor "19 % Teilbetrag" does, so I'll accept it rather than invent an escaping scheme.

For the new test I first need a rate the lookup will surely offer. I'll insert "19 % Teilbetrag" with Wert 0.19 into `TArtikelMWSt_FixedChoice` of the mandant database. A small static accessor returns a cell of `DGVMWStDetails` by header text. A negative row index means the grid's `NewRowIndex`, which lets me address the empty new row without hard-coding its position.

The Tab itself is the tricky part. Under Mono, Tab reaches the grid through the editing control's KeyDown, so sending a key or calling `ProcessDialogKey` wouldn't reproduce the real path. I'll focus the grid, put the current cell on MWSt in the new row, begin editing, set the text to "0", and invoke `OnKeyDown` with `Keys.Tab` by reflection, using the class's existing `Intern` binding flags. This call has to go with `nurAnstossen: true`, because the lookup opens modally and would otherwise block the call. After that I choose the row through the new helper.

The assertions need to pin down the actual bug. I'll poll until three things hold together. Row 0's MWSt value, formatted invariantly, is "0.19". The current cell address is on row 1, meaning the next new row. The grid still `ContainsFocus`. I'll compare all three as one string, "0.19|1|True", so a timeout shows the whole state at once. Next, on row 0, I'll edit Brutto to "119" and call `EndEdit`. Then I'll poll Netto until it formats as "100.00", which confirms the row was taken over properly with the chosen rate and not half-validated.

Finally, the test closes the mask through the unsaved-close helper, as the supplier test does, so no open window leaks into the next test. The polling bounds and sleep intervals stay as in the existing loops (100 for the search window, 50 for field checks, 20 for the close prompt), so both tests keep the same timing behaviour.